When the mappings checker reports a change for a specific device handle, the DeathAdder Elite configurator ignores it if that device is connected. If the device is not connected, it applies the change to the first device with the same product ID. The wanted behaviour: a known handle updates its own device's mappings, an unknown handle is ignored, and handle 0 still falls back to the first device with the product ID.

Today `_checker_MappingsUpdated` looks up the device by handle when the handle is non-zero and returns if it finds one. That is backwards. A real, connected device never gets its update. A stale handle falls through to the `Product_ID` lookup, which ignores the handle, so any mouse of this model gets the mappings even when the handle named a different one. The doc comment has the same inversion.

The fix is to return when the handle lookup yields null and keep the found device instead of re-looking it up. The product-ID search should run only when nothing was found, which in practice means handle 0. I'll use null-coalescing so the flow stays flat, and I'll correct the summary comment to match. The existing check that the changed list is non-empty stays as it is.

Tests should pin three cases, using the host example's connected mouse:
- its handle applies the mappings,
- an unknown non-zero handle changes nothing,
- handle 0 picks the first device with the product ID.